Clicking a column header in the staff grids of the posted-maintenance form (the "delete" column of Ay01GridView, the "add" column of Aa02GridView) can run the button's action as if a row were clicked. Header clicks should do nothing, and only real row clicks should delete or add staff.

Today Ay01GridView_CellContentClick and Aa02GridView_CellContentClick only compare the clicked column's Name against "delete" or "add". A click on the header also raises the event, with a negative RowIndex. The column test still passes, so the handler goes on: it either tries to delete based on whatever row is current, or calls addAy01. The fix is to also require e.RowIndex >= 0 before the column-name test. That is the smallest guard that keeps the existing blank-entry-row logic untouched.

The same pattern appears across many forms' CellContentClick and CellDoubleClick handlers, so the sibling grids get the same guard. In handlers that branch on several columns, an early return reads more cleanly. A test should click each header and check that nothing is deleted or added. It should also check that a real row click still works, and that the blank entry row stays undeletable.